The unit-conversion helpers on UnitZaltafen are misspelled "CovertToAPI" and "CovertFromAPI". Code across the Revit add-in calls them under these wrong names. That makes the API read badly, trips up anyone who searches for "Convert", and the mistake spreads to every new caller. Callers should use correctly spelled ConvertToAPI and ConvertFromAPI, and behaviour should stay exactly the same.

In this file, four loops set family parameters. Each one goes over the parameters it picked for a value and calls UnitZaltafen.CovertToAPI(pv.ValueDouble, parameter.DisplayUnitType), then passes the result to familyManager.Set. The arithmetic is fine. The only problem is the misspelled method name, which appears in many places: this file, a sibling that passes p.GetUnitTypeId(), the XML parameter mapping that uses an override ForgeTypeId, the XYZ-to-XML helpers for both the UnitType and SpecTypeId variants, and the Verso location, pressure and flow code that uses CovertFromAPI. I rename the helpers themselves. I don't add correctly spelled wrappers next to the old names, because two names for the same thing would keep the confusion alive. Every call site has to change at the same moment as the definition, and that includes every overload: value plus display unit, value plus document plus unit or spec type, and the FromAPI forms that take the unit, or the document and unit or spec type, before the value.

The arguments and their order stay the same at every call site here, so the converted values cannot change. What I do need to check is whether anything outside these projects depends on the old names, such as other add-ins, scripts or reflection, because those would break once the names change. A test should pin down that ConvertToAPI and ConvertFromAPI give the same numbers the old methods gave for a length, a decimal-degree value and a pressure. It should also confirm that a full build finds no call still using "Covert".